HTTPException in the local Anubis HTTP server keeps nothing. Its constructors ignore the response text and status code, and the properties have no getters. A handler that throws it cannot make the server answer with that status and message. The exception should carry both, readable by whoever catches it.

Right now HTTPException has `response` and `responseCode` fields, but the setters are empty and nothing ever writes them. Neither constructor assigns anything or passes the message to the base, and there are no getters. Whatever is thrown is an exception with only the default message, and nobody can read a status or body back from it. The message handler base class is about to catch HTTPException and write its ResponseCode and Response to the client, so both values have to survive.

The properties get real getters, and the setters store into the backing fields. The `int` constructor becomes the one that does the work: it passes the response to `base` so `Message` is meaningful in logs, then sets both properties. The `HttpStatusCode` overload chains to it with a cast so there is one code path. I keep the NoInlining attributes as they are. A test should throw `HTTPException("x", HttpStatusCode.NotFound)` and check that ResponseCode is 404 and that Response and Message are both "x".